When a list (combo) control on the configuration screen has a tag whose field id carries a part after a comma, such as "141,0|LIST|POS", leaving the control after changing its selection fails. The code cannot turn that id into a field number, so the change is never flagged for sending to the device. Such lists should be marked as changed and saved just like lists with a plain numeric id.

In the combo branch of the leave handler, the field number comes from Convert.ToInt32 on the first '|'-separated piece of _controlTagValue. This happens in three places. One is the switch that picks out the IP-address fields. The other two are the writes into clsVariablesCS._clsLCRComm.FieldChanged, one in each arm of the outer if/else. When that first piece is "141,0", Convert.ToInt32 throws a format exception. The value row may already have been found, but FieldChanged is never set and MakeConfigurationDirty is never reached, so saving leaves the device field unchanged.

The fix is to also split that first piece on ',' and keep only the part before the comma before converting it. An id without a comma yields the same string, so plain numeric tags behave exactly as before. The row lookup is keyed on the full id, so I leave it alone. Only the conversion to a field index needs to drop the suffix. The meaning of the part after the comma is unclear to me. For the purpose of flagging a change, the leading number is what names the LCR field. Other control branches and other handlers that parse tags the same way probably need a look too, but I keep this change to the combo path.

The test should use a combo. It retags the control as "141,0|LIST|POS" and renames the matching POS row's ID to "141,0". It then changes the selection, calls ctlWalk_Leave, and saves. The assertion is that field 141 on the device now holds the new value, "\u0000".